The InfoReady trace endpoint is expected to return a door's history with the newest event first. It is unclear whether this still holds when a door has more events than the trace history keeps. If the cap were applied before ordering, the first page could show an old event and hide the latest one. This case needs a regression test so it stays correct.

The trace endpoint at /api/v2/infoready/trace takes a uniqueKey and a pageSize and returns a page of transactions for that hardware key. The history it builds probably has an upper limit on how many events it collects. I am not sure from these tests alone whether that limit is applied after sorting newest-first or before. If the query takes an arbitrary or oldest-first slice and only then sorts, a door with a long history would drop its most recent events. That is exactly the record an operator is looking for.

I want a test that can only pass when the newest event survives the cap. I insert 200 rows for a fresh door Guid through generate_series, each dated a day plus some minutes in the past and marked 'Older'. I add one row at LOCALTIMESTAMP marked 'Newest'. I then request pageSize=1 and assert that the single element's lastName is "Newest". I am assuming the cap is below 201, and the cap value still needs a check. The Guid keeps these rows separate from other data, and the finally block deletes them so other tests are not affected. This follows the pattern of the test above it.